If the ini file exists but has no usable KioskId (empty, blank, or the value can't be found), the kiosk ends up with an empty identifier instead of getting a new one. A missing or blank KioskId in an existing ini should be handled the same as a missing ini, so every kiosk always has a valid identifier.

Right now SetKioskIdentifier branches only on File.Exists(iniPath). When the file is there, it reads the KioskId value, trims it, logs it and uses it as is. Only when the file is missing does the else branch create one from GetMacAddress. So an ini with an empty or whitespace KioskId leaves kiosk blank, and nothing downstream regenerates it. That is the bug.

I'll initialise kiosk to null and replace the else with a string.IsNullOrWhiteSpace(kiosk) check. That one condition covers both a missing file and an unusable value. I'm not adding a second fallback inside the read branch, which would duplicate the MAC logic. The log message changes to say the KioskId wasn't found in the ini. It still applies to the missing-file case, though less precisely. The throw when no MAC address is found stays as it is. I also need to check that the rest of the method probably writes the new id back to the ini in both cases. A test should cover an ini with a blank KioskId and confirm a MAC-based id is used, and also that a valid existing id is kept.